Device statistics monitoring misbehaves in several edge cases. When an audio stream's reported duration has not moved since the last sample, its whole duration is counted again as new audio time. Output glitch counters are sometimes wiped even though the output still reports audio. Bandwidth figures get attributed to the wrong Ethernet interface when the interface list changes, and more interfaces than tracked slots can crash the tick. A device that reports no thermometers also throws during temperature evaluation. Statistics should stay accurate and the monitor should keep running through all of these cases.

The audio glitch accounting keeps, per input and output, the raw duration last seen in TimeRunningAudio and derives a delta on each tick. For inputs, the comparison is a strict greater-than: if the new duration exceeds the stored one, the difference is the delta, and otherwise the full duration is treated as a restarted stream. That misclassifies an unchanged duration. Equal values hit the restart branch, so an idle or stalled stream adds its entire duration again every tick and the accumulated audio time climbs. Outputs use the same rule. The fix is to compare with greater-or-equal in both places, so an equal duration yields a zero delta and only a shrinking duration counts as a restart. I also rewrite the output comment to say this, because it currently describes "did not grow" as the restart condition.

The output loop has an else branch that zeroes TimeRunningAudio and XrunGlitchCount for a tracked output index when the preceding branch does not apply. It fires too eagerly. It probably resets counters on ticks where the output really does have audio statistics, just not through the particular entry the first branch handled. I only want the reset when nothing usable exists for that index: no region whose OutputIndex matches, which is either the master stream or the only region for that index, and which has non-null Audio statistics. Guarding the else with exactly that negated condition keeps the existing reset semantics for vanished outputs and stops wiping live counters. I should check that this criterion mirrors how the first branch picks its region. If it does not, the two can disagree.

Bandwidth sampling stores one list per interface in networkBandwidthStats and relies on position: index i belongs to the i-th interface of this tick's enumeration. If an interface appears, disappears or reorders, old samples end up under the wrong name. A complete remap would need keying by name, which is a larger restructuring. Instead I remember the previous interface list. When the new one differs by SequenceEqual, I clear every list, reset bandwidthTimeCounter and store the new list. The 60-tick window restarts, which loses at most one partial window. The initial empty list means the first non-empty enumeration triggers a harmless clear.

Separately, the comments note that only three lists exist. Both the logging loop and the summary loop index networkBandwidthStats by interface position without a bound, so a fourth interface throws. I break out of both loops once the index reaches networkBandwidthStats.Length. Extra interfaces are then simply not tracked rather than crashing the statistics tick. Growing the array would be an alternative, but its size is fixed elsewhere and probably matches the hardware.

Temperature evaluation calls Max and Min on the thermometer array, and the comment already says they throw on an empty sequence. When Thermometers is empty, I return early. The temperature state is then left untouched for that sample rather than recomputed. That seems right, since there is nothing to judge by. I should check that Thermometers itself is never null here; the length check assumes it is not.

Tests should pin down several cases. An unchanged input or output duration adds zero, a smaller duration adds the full value, and a larger one adds the difference. Output glitch counters survive a tick where a master or sole region for that index carries audio, and they reset when none does. Changing the interface order or set clears the bandwidth lists and the counter. Four or more interfaces do not throw. An empty thermometer array leaves the temperature state as it was without an exception.